The style object these formula helpers read now exposes its custom number-format pattern and built-in format number as the properties `Custom` and `Number`, not as getter methods. The helpers should compile and behave exactly as before against that interface: colored-format detection, format-code mapping and parentheses detection must give the same results.

Several helpers in the Formulas namespace read a cell style the same way. They call `GetCustomFormat()` to get a pattern. If that pattern is non-null and non-empty, they pass it to `context.GetNumberFormat` or `CellFormatHelper.GetFormat`, or, for parentheses, check it for both '(' and ')'. Otherwise they switch on `GetNumber()` over a fixed set of built-in indexes: 6 and 8 among the colored cases, 1 mapping to "F0" with "G" as the fallback, and 5 and 6 among the parentheses cases. The style type now offers these values as the properties `Custom` and `Number`. So I replace each getter call with the matching property read and change nothing else. Adding local wrapper methods would only hide the new interface, so I don't.

The null-or-empty check on the pattern stays as it is, so a missing custom format still falls through to the built-in switch. Every case label and return value stays the same. I still need to search the rest of the project for other callers of the old getters. A test should check, for a handful of custom patterns and built-in indexes, that the colored, format-code and parentheses results are unchanged, including the "G" fallback for an unlisted index.